When an admin adds a new receipt or dispatch type with a non-numeric account code such as "12a", nothing appears and nothing is saved. The failure is silent, so the user cannot tell anything went wrong. The error should be shown to the user, and still nothing should be stored.

Today the handlers that add a receipt type and a dispatch type wrap all of their work in a try with a bare catch that has an empty body. The success message is shown only at the end of the try. So when something throws, the user gets no message at all. That probably includes a bad account code failing to convert to a number before the insert. I don't need to add separate validation up front. The simplest fix is to catch the exception in each handler and show its text in a MessageBox, so the failure becomes visible.

The test fills the type name and account fields for both forms, with "12a" in the main account-code box. It clicks the receipt button (radButton37) and then Btn_Havale. It checks that exactly one dialog shows for each. It also checks that Tbl_Noe_Resid_Havale holds no row whose Residyahavale matches the marker. That pins down two things: the error is shown once, and no partial row is written before the failure.